The text layout code in the font handling namespace reaches the owning document by casting the content processor to DocumentWrapper and reading an opaque field named `a`. It also compares floats through a method called `f` on FloatComparer. Both are hard to read and fragile: the cast fails if the processor is not that wrapper, and the names say nothing. The code should reach the document and do the near-zero comparisons through clearly named members, with rendering and metrics behaviour unchanged.

Right now three places in this class cast a ContentProcessor to DocumentWrapper and read its field `a` to get the document. These are the lazy renderer creation in the positioning path, the metrics lookup at the top of LayoutHorizontal, and the renderer creation in LayoutVertical. The metrics routine checks ascent, descent and cap height against zero with `FloatComparer.f`. The cast ties this text code to one concrete wrapper type, and the one-letter names hide what is happening. Anyone reading the fallback logic has to guess that `f` means "approximately equal".

I plan to use a `Document` property on ContentProcessor and call `FloatComparer.AreEqual`. I prefer that to keeping the cast behind a local helper, because the helper would still throw for any processor that is not a DocumentWrapper. This means ContentProcessor, or its base, has to expose `Document`, and FloatComparer has to offer `AreEqual` with the same semantics as `f`. Other callers of `f` and of the wrapper's `a` probably need updating too, and that still needs a check across the project. If `Document` can come back null for some processor, CreateRenderer and GetMetrics must cope with it the same way they do today.

Behaviour must stay identical. Defaults apply only when both ascent and descent compare equal to zero, and a single zero is kept. Descent is made positive. Cap height falls back to 0.5 when it is zero. A test should pin those three metric cases and confirm that the renderer is still created once and reused between calls.